The daily task code is hard to follow because of its cryptic short names. In the daily task controller, parameters and locals are called d, t and completeM, and the daily task view uses fc, fg, targetMid, pathsc and argsc for the flying cash and gold icons and their tween paths. A reader has to trace every use to learn what each one holds. Rename these to names that say what they are. Behaviour must stay exactly the same: rewards, the collected flags, the save calls and the animations should not change.

The controller's methods getReward and isTaskCompleted take a PlayerConfiguration.DailyTask named d. isAllCollect loops with t, todayTask builds a local array also called t, and the pending-reward check counts finished tasks in completeM. The logic itself is fine. getReward pays cash and gold only when process has reached goalProcess, the slot is a daily task and isCollected is false, and then it saves. The pending check counts completions over the first three entries of todayTask and reports the complete-all reward as pending when that count is 3 and todayTasks[3] is not collected. The only problem is readability. The same letter t means one task in one method and an array in the next, and completeM hints at nothing.

I'll use task for a single DailyTask parameter or loop variable, tasks for the array todayTask returns, and completedCount for the counter. I considered going further, for example pulling the repeated isTaskCompleted call in the loop into a local, or tidying the "== 3 return true / return false" ending into a single return. That would mix structural edits into a rename, and a pure rename is easier to review. The existing comments about the guard against paying twice and the slot layout stay as they are.

Every rename here is local: a parameter, a loop variable or a local array, so the public signatures keep their types and names. Callers that pass arguments by position, like the view's call to getReward(todayTasks[3]), are unaffected. I should still check the project for any named-argument calls using d:, which would break. The view controller gets the same treatment alongside this. fc and fg become flyingCash and flyingGold, including inside addResource where they are destroyed. The tween locals become cashMid, cashPath and cashArgs, and the gold side gets matching names. I have to catch every reference there, because a missed one is a compile error, or a silent mix-up if I swap cash and gold.

There are no new edge cases, since behaviour doesn't change. todayTask still leaves unused entries null, and the pending check still reads todayTasks[3]. A test should pin down current behaviour. getReward on a completed, uncollected task adds cashReward and goldReward once and sets isCollected, and a second call pays nothing. The pending check is true when all three of the first tasks are complete and the fourth is uncollected. isAllCollect is false while any task is uncollected.